Clicking on an empty spot in the game, where no object sits under the cursor, should leave the ninja idle and write no errors to the console. Such clicks should be dropped silently, just like clicks on the canvas or clicks while the ninja is moving.

The existing test checks that a click on the "Canvas" button at (3, 0, 0) leaves level.player.mode at 0. It also checks that clicks made while the player is already moving are dropped. It never covers a click where nothing is under the pointer, such as (3, -10, 0). There the click handler probably finds no hit and then tries to read the object it expected. That would print an error, or a logged exception, to stderr, even if the mode happens to stay 0.

I'll fix the click path so that finding no target ends the handling early and quietly. I'll also widen the test and rename it to CanvasClicksClicksOverNothingAndClicksWhileMovingAreIgnored. Checking only that the mode is still 0 is not enough, because an error can be printed while the state stays correct. So the test will send Console.Error to a StringWriter around that one click, put stderr back, and assert that the captured text is empty and that the mode is still 0. The later moving-click checks stay as they are.